The cloud snapshot class (StreamedPersistentData) has public typed getters (GetInt, GetFloat, GetBool, GetString) alongside WriteTo. The snapshot only travels between the cloud and a local store, and its values should reach game code through that store. The extra readers widen the public surface and invite callers to read the snapshot directly. They also duplicate the parsing rules that WriteTo already relies on. The snapshot should expose no separate way to read single values, and WriteTo must still write every value into the store under its key and type.

Right now each value is stored as a type character plus its text, keyed by name. WriteTo loops over the entries and, for 'i', 'f' and 'b', calls back into the matching public getter with a throwaway default. That getter checks ContainsKey, looks the key up again and parses the text. Ints and floats are parsed with CultureInfo.InvariantCulture, and a bool is true only when the text is exactly "1". The defaults can never be used there, because the key comes from the same dictionary being walked. The getters exist mostly to serve WriteTo, so the snapshot is readable in two ways when only one is wanted.

I will drop the four getters and have WriteTo read entry.Value.Value once and parse it inline with the same rules: invariant-culture int.Parse and float.Parse, "1" for a bool, and the raw text for anything else through the default branch. This keeps the store's behaviour identical and removes the redundant second lookup. I could keep the getters and mark them internal, but nothing should read the snapshot except WriteTo, so removing them is cleaner. The class summary should then say that values are written into a store by WriteTo. Before deleting them I still need to search the project for outside callers of these getters. I expect to find none, but any that exist must switch to reading from the store after WriteTo.

A test should build a snapshot with an int, a float, a bool set to true and false, and a string. It should round-trip the snapshot through ToString and the string constructor, then call WriteTo into a store. The test should check each typed value, including a float read under a non-invariant current culture.